The HTML difference report writes broken markup on each line row: stray closing font tags and an extra empty table cell. Also, if the comparison fails, the output file has already been created or emptied and is left open. The report should be well-formed, and a failed comparison should leave the target file alone.

WriteDifferences currently opens the StreamWriter on strFilename, which truncates or creates it, before it calls FileDiff.Compare. If Compare throws, for example while reading one of the inputs, the writer is never closed. That leaves a locked, emptied file behind. Computing the results first and opening the writer afterwards means a failed comparison never touches the target. A try/finally around the writer alone would free the handle, but the file would still be truncated, so reordering is the smaller and better fix.

In the row loop, each encoded line is followed by "&nbsp;</font></font></td><td>" and then "</td></tr>". That closes the font twice and opens an empty extra cell. Ending the line with a single "&nbsp;</font>" lets the following "</td></tr>" close the row cleanly. This probably matches the one font tag opened for the line colour, but I still need to check where the font tags are opened. Tests should check that each row has one closing font and no trailing empty cell. They should also check that when Compare throws, the output file is neither created nor modified.